Online rounds only work properly on a dedicated server. When a player hosts the match, the host sees no bullets, lasers or coins, while the clients connected to them do. The bullet count is also wrong in those rounds, because the difficulty ramp reads the round clock of the dedicated-server game manager, even when a different manager is running the round. Every human player, host included, should see the same hazards and coins from the same seeds. Bullet difficulty should follow the clock of whichever mode is actually running. A dedicated server with no player should behave as it does today.

The spawner runs its hazard logic on the server and sends seeds and counts to everyone else. `RPCEnableBulletLocalGeneration` sends a random seed so each machine's bullet and coin generators stay in step. `RPCSetlocalBulletNum` pushes the current bullet count on every `BULLET_GENERATE_INTERVAL`. The laser coroutine sends one `RPCOnlineBrustGenerate` seed per laser. All three use `RPCMode.Others`. That is correct when the server is a dedicated process with nobody playing on it. When a player hosts, though, the host is the server, so `Others` leaves that player out and they never generate anything locally.

Coins have the same gap in a different form. Enabling the coin maker after `enableCoinMakerTime` hangs off an `else` of the preceding branch. That branch is probably the server-only block, which would mean only non-server machines ever turn on their coin maker. A hosting player is the server, so they get no coins either. A dedicated server should still skip this, because it has nobody to show coins to. So the condition I want is "not a dedicated server and time has passed", checked on its own and not as an else. I'll use `DedicateServer.instance == null` as the test for whether a player is present on this machine. I should confirm that this singleton exists only in dedicated-server builds or scenes.

For the RPC targets I'll add one small static property that returns `RPCMode.Others` when a `DedicateServer` instance exists and `RPCMode.All` otherwise, and use it at all three call sites. I prefer that over sending to `Others` and then calling the local handler by hand in each place. With `All`, the host goes through exactly the same RPC handlers as the clients, so seeds and counts can't drift between the host path and the client path. Sending to `All` also makes the host's own handlers run, so I need to check that `RPCEnableBulletLocalGeneration`, `RPCSetlocalBulletNum` and `RPCOnlineBrustGenerate` are safe to run on the server. They should not, for example, try to re-send RPCs or assume the caller is a client.

The difficulty ramp in `SetBullets` steps `bulletNumOffset` down from 80 toward 0 as time passes, using `DSGameManager.gameTime` at each threshold. In a hosted match another manager owns the round, so that value is likely stale or zero. The offset then sticks at one end of the ramp. I'll add a `roundTime` accessor. It uses `DSGameManager.gameTime` when a `DSGameManager` instance exists, then `MSGameManager.gameTime`, and falls back to `QOGameManager.gameTime`. The thresholds and offsets stay exactly as they are; only the clock source changes. The fallback chooses QO when neither of the other instances exists. I'll make sure every online mode that uses this spawner creates one of the three managers, so the fallback never reads a clock nobody is advancing. `gameTime` is read statically on each manager, so that should be fine.

Edge cases: the dedicated-server path has to stay byte-for-byte the same in effect. It keeps `Others` for every RPC, never enables a local coin maker, and uses `DSGameManager`'s clock as before. A host that is also the only player should now get hazards even with no clients connected. The summary comment on `SetBullets` should also say it uses the running manager's round time, not the DS manager.

To test this, I'd run a player-hosted match with one client. Both should see bullets, lasers and coins generated from the same seeds, with matching counts over time. The coin maker should switch on for the host after `enableCoinMakerTime`. In MS and QO rounds, `bulletNumOffset` should fall through the steps as round time advances. A dedicated-server run should show no local coin maker, and RPCs should reach only the clients.